The side menu page builds its list's row template through a helper loader hooked into an internal Xamarin.Forms template interface. That couples the menu to framework internals and to a separate helper. The menu should build its rows in ordinary code inside the page, so that the app starts on the master-detail root with the menu working and its entries showing.

Right now `MasterDetailPageMaster` creates an empty `DataTemplate`, builds a `ListItemTemplate` from `RENVABEX.Helpers`, and hands it a `parentValues` array of the template, `liebiao`, `listStack`, `mainGrid`, `chuangti` and the page. It then sets `LoadTemplate` by casting to `Xamarin.Forms.Internals.IDataTemplate`. That is fragile: it depends on an internal interface and on the loader getting its parents in the right order. I will replace it with a private method on the page that returns a normal `DataTemplate` built from a cell factory. Each row binds by path to the `Liebiaomode` properties (icon, name, count, arrow visibility), and sizes come from the "size" resource, like the rest of the page. After that, the `Helpers` using is no longer needed.

The page also refers to `chuangti`, `gerenxinxi`, `liebiao` and `yaotnghang` as named members. They are probably declared in another partial part today. I will declare them on the page itself, so its code no longer needs that. The `liebiao_ItemTapped` handler stays attached as it is now. A test should launch the app and check that the root is `ShiFou`, with this page as Master and `shouye` inside the Detail's `NavigationPage`. Once the menu is open, it should show the login button and the "简历券 0" row, and it should not show the invitation-code button.